When a result is shown, the result page handles its expiry timer in two different ways depending on how it was reached. One path updates a result timer; the other starts an auto-close timer only in some cases. A restored inset is also only previewed instead of being fully re-enabled. Whichever way the result page is reached, the same single session timeout should start, and a saved inset should come back fully active.

Right now the result page can be reached by two routes. On the first, after the page is shown and mode and print visibility are refreshed, the code calls AggiornaTimerRisultato. On the second, it calls AvviaAutoCloseTimerSeNecessario. These are two separate mechanisms for the same idea, a timeout on the result screen, so the page can expire on one route and behave differently on the other. I am replacing both calls with one session-timer start, so the rule lives in one place. That start has to replace any earlier timer rather than stack a second one, because a result can be reached again while a timer is still running. In the same setup block I am dropping the separate AggiornaBtnApplicaCornice refresh, and the print-button refresh moves to a helper named dS, whose name is unclear. Whether the frame button is still updated somewhere else needs a look.

For the inset, when _pathFinaleBase is set and _insetSavedEnabled is true, the code sets _insetEnabled and then only calls MostraInsetPreview. That shows the preview but probably skips the rest of turning the inset back on, so I am calling a full activation instead. The comment about ordering stays true: the before/after comparison still runs before _pathGalleriaSorgente and IsApplicaDopo are cleared. A test should check three things. Both routes start exactly one session timer. The saved inset comes back active. The comparison still runs in apply-later mode.